Achievement levels should count from 1, not 0. A player with no progress should see level 1 of 3, and the "Fair play" popup for a clean win should announce level 2, not 1. Separately, after logging in with a wallet, including a restart caused by an expired access token, the Amber balance should load and "Play" should be enabled without any further action from the player.

Today the profile's achievements list shows "1/3" for played, won and crypto-won after one win and one draw. After switching with OnExtraButtonClicked it shows "1/3", "0/3", "0/3", where the zeros mean no progress at all. The product wants levels numbered from 1, so the row with no progress reads level 1 and each crossed threshold adds one. The maximum stays 3 and the thresholds stay as they are. The AchievementPopupUI message must follow the same numbering, so a clean win moves "Fair play" from 1 to 2. The level mapping probably lives in shared achievement code, so the list and the popup should both change in that one place, not in each view. Thresholds, fill bars and percentages should not move.

In the profile test I update the expected levels to "2/3" on both tabs, and to "1/3" for the rows with no progress. I also pin the first row's progress and all-time text to "2/10" and "4%". That shows the displayed level moved while the progress and percentage maths stayed the same. For login, the wallet path in LoginWalletManager should fetch Amber and call CreateMatchLogic's SetupEnable before waiting for the castle sync. The account test should then wait until the Amber balance is above zero and the normal-mode "Play" is active after the token-expiry restart.